The Pattern class keeps its number sequence in a field called `pattrn`. The name is a misspelling that makes the class harder to read and search. The same unclear naming appears in a few other places in the codebase. The field should get a clear, correctly spelled name. Behaviour must not change: parsing, shuffled index generation and cycling through the values should all work exactly as they do now.

Pattern holds an int array, `pattrn`, plus an `index` and a `cycled` flag. One constructor splits a comma-separated string and converts each entry with System.Convert.ToInt16. Another fills the array with a shuffled order of indices, drawing from an ArrayList without replacement. Next() returns 0 when the array is empty. Otherwise it returns the current entry, advances, and wraps to 0 and sets `cycled` once `index` reaches the length. The only problem is the field name. `pattrn` is a truncated spelling that sits awkwardly next to the class name Pattern. I'll call it `sequence`, which says what it holds: an ordered list of values stepped through in turn. A plain "pattern" would shadow the class name visually and read oddly.

This is a pure rename, so every read and write of the field has to move together. That covers the default initialiser, both constructors' allocation and assignment, the loop bound, and the length checks and lookup in Next(). The field is private, so nothing outside the class should break. I'll still build to confirm. I'm tidying similar names elsewhere at the same time, such as `lvlCFig`, `title2`/`desc2` and `oldLength`. Those are local-only too. No new test is needed beyond the existing behaviour. If one exists, it should still show that Next() wraps and sets `cycled`, and returns 0 for an empty Pattern.